For a level with an odd Width or Height, grid anchors are placed half a cell away from where the grid's edges and blocks are. A static anchor placed at GridLeft + CellSize on GridBottom then fails to map back to its own cell. Grid points and world positions should map to each other consistently for any level size.

AnchorPosition computes (x - Width / 2) * CellSize with integer division. For Width 5 and CellSize 6.4, x = 0 maps to -12.8, while the grid's left edge is -16. GridPoint, the inverse, already adds Width / 2.0f as a float, so the two only agree for even sizes. The existing comment admits this mismatch. I could make GridPoint use integer division to match AnchorPosition, but then point 0 would still not sit on the grid edge that GridLeft and GridBottom probably describe. The geometry is wrong, not only the inverse, so I am switching both AnchorPosition overloads to Width / 2f and Height / 2f. I am also dropping the caveat from GridPoint's comment.

Even sizes keep the same results, since Width / 2 and Width / 2f are equal then. Any code that assumed the old half-cell offset for odd sizes needs a look. A test should build a 5 by 3 level with CellSize 6.4 and a static anchor at (GridLeft + CellSize, GridBottom). It should check that Initialize gives the anchor Location (1, 0), and that AnchorPosition of that location equals the anchor object's position.